Several names in the spelling fixer code are unclear or break the project's naming style. There is a cryptic parameter in the AmbiguityRules builder, a snake_case local, and a loader named LoadVsvXml. They make the code harder to read. Rename them to clear, conventional names without changing any behaviour.

AmbiguityRules.Build takes its VernScriptSystem as `sfssp`. That abbreviation is unclear, and nothing in the method explains it. The method uses it only once, in the null-conditional chain that falls back to an empty distinction list. Renaming it to `scriptSystem` is purely local. Callers pass it by position, so they probably need no edits, but I'll check for any named-argument call sites. The null handling stays exactly as it is. A null script system or distinction list still yields no rules, and every enabled name is still reported missing.

I'm doing the other naming fixes at the same time. `in_order` becomes `inOrder` in the distinction-evaluation code. `VernScriptSystem.LoadVsvXml` becomes `LoadFromXml`, which matches `CscProjectStore.LoadFromXml`. Renaming that public method means updating its two call sites, in the project loader and in the file-spec fallback path. Since nothing changes behaviour, the existing tests should pass unchanged. The build itself confirms that no reference to the old names is left.